The trie keyed in four-byte steps gets the final short step wrong. When fewer than four bytes remain, it still reads a full four bytes from the trace, past the end of the segment, and on little-endian machines the mask keeps the wrong end of the value. Short tails are then keyed by whatever follows them instead of by their own bytes. Tails that differ can share a child, and equal tails can land in different ones. A tail of 1 to 3 bytes should be keyed only by its own bytes, on any byte order.

Both the insert-style and lookup-style methods pin `trace[start]`, read `*(uint*)ptrace`, and when `count < 4` apply the mask `((1u << (count << 3)) - 1) << (4 - count << 3)`. The comment says count 1 gives 0xFF000000, which keeps the high-order bytes. On little-endian those are the bytes at the highest offsets: the ones beyond the tail, not the tail itself. So the real bytes are discarded and bytes after the segment are kept. The four-byte read also goes beyond `count`, and near the end of the array that runs off the buffer.

Fixing only the mask is not enough, because the over-read stays. Building the key byte by byte every time would slow the common full-step case. So I keep the direct `uint` read when `count >= 4`. For shorter tails I copy exactly `count` bytes into the low memory positions of a zeroed `stepvalue`. I then pick the mask by `BitConverter.IsLittleEndian`: the low bytes on little-endian, the existing shifted mask on big-endian. Both cover the same first `count` bytes in memory order. The mask is redundant after a zeroed copy, but it is harmless and keeps the intent explicit. `using System` is needed, and the comment must describe both byte orders. For `count` 0 the loop does nothing and the mask is 0, so the key is 0. If keys are ever persisted, existing short-tail entries would map differently; that probably needs a check.

Tests should check these cases. Tails of 1, 2 and 3 bytes ending exactly at the array end work. Tails that differ only within their own bytes reach different children. Equal tails followed by different data reach the same child. Full four-byte steps behave as before.